When the core data object for a zone does not resolve to a ZoneLite, the zone image code dereferences a null reference and throws instead of picking an image. The image should fall back to the standard one in that case so the display keeps working.

The image selection code gets the lite object with an "as" cast to ZoneLite, then reads zl.ZoneStatus straight away to choose _currentKey from the seven listed statuses. If GetLiteDsoFromCoreDso returns something that is not a ZoneLite, zl is null and the first comparison throws. I want a null check at the head of the if/else chain that sets _currentKey to 0, the standard image. I prefer this to returning early, because returning early would leave _currentKey at its old value, which could be a stale zone state. The existing rule stays in place: a status outside the seven still leaves _currentKey at its previous value.

The other zone image class and both partition image classes use the same cast-then-dereference pattern, so they get the same guard, and their comments change to say a non-matching object shows the standard image. A test should feed a non-ZoneLite lite object and check that the key is 0 with no exception. It should also check that a NORMAL status still maps to key.ZoneNormal.